Three faults in the engine need fixing and guarding with tests. A GSA sentence leaves satellites already known from GSV unflagged as used for fix. Handing a VTG message the sentence it already holds can leave it unreadable. A sync post whose control refuses BeginInvoke, for example because it has no handle yet, leaves the shared lock held, so every other thread waiting on it hangs.

In gtSatellites.Build the GSA branch calls SetUsedForFix(true) only on a satellite it creates. A PRN that an earlier GSV already put in the list keeps its old flag. So the satellite with ID 12, which arrives through GSV, never counts as used. The fix is to set the flag after the lookup for every PRN listed. In gtFormSync.Post, EnterLock runs, then the message is built and BeginInvoke is called, and ExitLock runs at the end. When BeginInvoke throws, ExitLock never runs. Wrapping that work in try/finally releases the lock on every path and still lets the exception reach the caller. For the VTG case, SetSentence probably drops its reference to the old sentence before it takes the new one. When both are the same object and the caller has already released its own reference, the sentence is freed. That setter still needs a look.

In EngineTests I extend the GSA test to assert that twelve.UsedForFix is true. For VTG, I build a message, release the caller's reference, call SetSentence with the same line, and check that the heading still reads 54.7. For the sync fault, I post through a new Control that has no handle and expect an InvalidOperationException. Then, on another thread, I take and release gtObject.StaticLock and require that to finish within 5000 ms. That assumes EnterLock uses the same static lock.